There is no end-to-end coverage for issuing a fiscal Tique Factura A from the billing screen on a station whose point of sale belongs to a HASAR 2G fiscal printer. The existing fiscal printer tests set up a point of sale that is not tied to the station's local or to the fiscal form of issue, so the real invoicing path is never exercised. What is wanted is a test showing that going through Facturación > Nuevo and picking Tique Factura A makes the printer print the ticket, and that the invoice is saved under the number the printer closed.

The test class runs in the "mDB" collection and sets up a simulated fiscal printer directory per instance. It resets all controllers through ControladorFiscal.ReiniciarTodas and sets mDB.P_NUMERO_LOCAL to 1. Hasar2G configures the station for a HASAR 2G at 127.0.0.1:1602 and inserts a TABLA_PUNTOS_VENTA row with number 1, business unit 1 and establishment 1. That row has no NUMERO_LOCAL and no TIPO_FORMA_EMISION_FACTURA. It is probably enough for the existing jobs-exploration test, but an invoicing flow that resolves the point of sale by local and by form of issue would not find it as the fiscal one.

The gap I want to close is the common cashier path: open the billing screen, press Nuevo, choose the comprobante type, scan an item, print on the fiscal printer. After that the stored invoice number has to match what the printer reports. If the number came from a local counter instead of the printer's closing, fiscal and database records would drift apart. Nothing pins this down today.

To reach that path I extend Hasar2G so the point of sale carries NUMERO_LOCAL 1 and TIPO_FORMA_EMISION_FACTURA 2. I assume 2 is the fiscal form of issue, which the summary should say. This is better than inserting a second point-of-sale row just for the new test, because it keeps one definition of "the station's printer". The existing test still needs a look to confirm it tolerates the extra columns, and it probably does.

The invoice screen checks the customer's CUIT against the tax authority's register through oWSPadronA5. That pulls in AfipServicesFixture as a class fixture, so the constructor takes the fixture. I point oWSPadronA5.URL at the fixture's BASE with the personaServiceA5 path and call Init. Seeding the data also takes more than the printer: a sales profile, a vendor bound to the SUPERVISOR user, cash box 1 on local 1, a responsable inscripto customer 10 with a CUIT, an item ALF priced at 100 in list 1, and the CUIT's list for facturas A. I also set GLOBAL_CURRENT_PROCESS_ID, NUMERO_CAJA, scanner selling, activity type BLANCOS, and TIPOS_COMPROBANTES_VENTA with type 39 on point of sale 1. These are my best reading of what the screens require. If one proves unnecessary it can be dropped later.

The modal dialogs are driven through the Cajero helper's Acciones. The type dialog clicks TIPO_0039. The invoice form turns off AllowUserToAddRows so the empty row doesn't count, enters customer 10, and scans "'ALF" with Enter. It then clicks cmdImprimirImpresoraFiscal and closes. The current-account collection form that pops up is accepted. One edge to watch is the order of focus and Enter on txtEscaner, since scanning is handled by key events.

The assertions pin down the outcome. The HASAR2G:127.0.0.1:1602 controller's UltimoCerrado has number 1, because the simulated printer is fresh per test. The invoice stored under oMovimientosVentasFacturacion.REGISTRO_NUEVO, read back through oVENTAS_FACTURAS.SELECT_NUMERO2 for point of sale 1, has that same number. Checking both ties the printed document to the saved record rather than just checking that something printed.